File-based modules and the auto state transition module keep casting their `Config` to their own config type before they can read `Rules`. The casts repeat in every rule lookup, and a mismatched config fails differently by site: one site gets null, another throws at runtime. Module code should be able to read its own config's rules straight from `Config`, with a type mismatch caught when the code is compiled. The existing null-handling of the rule lookups should stay the same.

Right now `Config` reaches these modules as a less specific type. So each file-based rule accessor (the enabled-rules getter, both `GetRules` overloads and `GetOrchestratedRules`) contains a hard cast to `FileBasedModuleConfig<R, A>`. The auto state transition module does the same with `Config as C` in one place and `(C)Config` in another. A wrong config type throws in the hard-cast sites but quietly turns into "no rules" in the `as` site. The casts are noise, and they push a mistake that could be caught at compile time into runtime.

The shared base probably needs to expose `Config` already typed as the module's config type. Then every accessor can assign or dereference it directly. I prefer that to a private helper that does the cast once, because a helper would still defer the check to runtime. The rest of each method stays as it is: a disabled module still returns an empty list, a null config or null `Rules` still returns null where it did before, and `GetOrchestratedRules` still turns those cases into an empty list. Null `Config` passed through the hard casts unchanged, so those paths behave the same. The old invalid-cast outcome simply can't happen anymore. The comment in the auto state transition module that says the lookup throws if `Config` is not `C` will be stale once the cast is gone and needs rewording.

The base class change and the other modules that derive from it still need a look, since any remaining casts there become redundant. Tests should pin down that a disabled module gives an empty list, that a null config or null rules gives null from `GetRules`, and that name lookups keep their current ordering and duplicate behaviour.